Creating a clipboard data store today gives a different store type depending on whether the Windows clipboard is in use. A store made in one mode is meant only for that mode. Copy and cut should get one store type that works in either mode, so callers need not track the mode.

Right now `CreateDataStore` checks `IsUsingWindowsClipboard()`. It returns a `DataObjectDataStore` when that is true and a `GenericDataStore` otherwise. The comment there warns that a store belongs to the mode it was made in. That matters now because the copy path is moving onto `ClipboardHelper.CreateDataStore()` and `GetDataStore()`. If the mode changed between creating and setting, the store would not match. I want `CreateDataStore` to always return a new `DataObjectDataStore`. The reason is that `SetDataStore` can put that store's data object on the Windows clipboard, or keep the store itself in memory in the other mode. I still need to check that `SetDataStore` really handles a `DataObjectDataStore` in the in-memory branch. I also need to check whether `GenericDataStore` is still used elsewhere. `DataObjectDataStore` lives in the `Implementation` namespace, so this file needs that using.

A test should create a store with the Windows clipboard off and with it on. In both cases it should call `SetDataStore`, then read the data back through `GetDataStore` and confirm the text and the block kind come back intact. It should also check that switching the mode between creating and setting no longer breaks the copy.